Several behaviours of the Outlook/CRM synchronisation have no test coverage. If the user clears the call categories box, meetings must stay meetings with all attendees, even one whose display name has parentheses, and must not be sent as calls. A single Outlook adapter used for both calls and meetings must give call categories only to calls. It must treat an item in Deleted Items as deleted and must sync nothing for an item deleted permanently. HTML-to-text conversion must not merge words that sit on either side of a source line break. I want these pinned down so regressions show up.

The work here is tests only. I expect the production code already behaves as described, so I am adding regression coverage for behaviour that is easy to break. The scenarios can be built from helpers the test class probably already has: NewFolder, WithSettings, Shown, Crm and TestUtil.Field/Click, together with a CrmServer fixture.

The first risk is an empty call categories setting. If "no categories" were read as "matches anything", every calendar item would look like a call. Meetings would then go out through the calls button, and the meetings path would find nothing. So I build an appointment with two recipients and set attendee sync to FindOrCreateContacts. I clear textBoxCallCategories and press the calls button, and I expect no Calls at all. Then I press the meetings button and expect exactly one meeting called "Review". I also expect two contacts named "Bo (Sales) Beta" and "Zoe Zeta". The parenthesised name is deliberate, because a parser that splits display names on parentheses could drop or mangle that attendee.

The second risk is shared state in one OutlookAdapter reused across modules. If the adapter remembers the categories it applied for Calls, Meetings pulled down afterwards with the same instance could pick them up too. I save one Call and one Meeting through the SugarWrapper and sync both modules from Sugar to Outlook with the same adapter. Then I check that the call appointment has "Phone Calls" and the meeting appointment has an empty Categories string. Ordering Calls before Meetings is the case that exposes any leak.

In the same test I check deleted-item handling through that adapter. I save two tasks and call Delete once on one of them, which should move it to Deleted Items. IsItemDeleted should be true for that task and false for the one I keep. Deleting it a second time should remove it for good. At that point GetItemById with the old EntryID has to return something the Synchronizer can handle. A sync from Outlook to Sugar should return true with a null id and create no Tasks in the CRM. It must not throw or create an empty record. I call oa.Finish at the end so the adapter's cleanup runs inside the test.

The third check is small but concrete. HTML source often wraps text with CRLF inside a paragraph, and a converter that only strips tags would turn "Hello\r\nworld" into "Helloworld". I assert that SyncUtils.ConvertHTMLToText turns that input into "Hello world", and that the br becomes a newline before "second line". Together this pins down that a source line break means whitespace while a br tag means a line break.

Nothing else should have to change. If any of these assertions fail, that shows a real defect in the production code, to be fixed there separately rather than by loosening the test. The assertions should stay exact: an exact meeting name, exact sorted contact names, exact category strings including the empty one, a null id, and empty CRM collections.